Three gameplay behaviours are wrong. Holding a trick adds its flat bonus on every physics step instead of once, so scores grow with how long the trigger is held. The whale particle effect stops when any collider leaves its trigger, not only the player. The on-screen joystick, whose background uses the default centre pivot, reports a direction offset from the touch, so a touch at the centre does not read as neutral. Each trick should score its bonus once, the whale should play while the player is inside, and joystick input should be centred.

In TricksManager.OnTriggerStay2D, each trick branch sets its text and flag and then adds its bonus unconditionally. Because Stay runs every physics step while overlapping, the bonus stacks, and the doc comment even says so. The flags (tail, nose, japan, BoxUp and the rest) already exist, so I make each add depend on the flag not being set yet, then set it. That keeps the per-trick amounts unchanged. Re-arming for a later trick probably depends on these flags being reset somewhere else, which still needs a look. The tests should call Stay twice and assert that the score grew by the bonus exactly once.

PS_Ballena's exit handler stops the effect whenever it is playing, whatever collider leaves. I add the same "Player" tag check the enter side presumably uses. The whale test should exit with the rider collider instead of the ground. That relies on the rider collider carrying the Player tag, which I should confirm.

The Joystick maps the normalised touch position with a branch: pos*2+1 when the pivot is 1, otherwise pos*2-1. That is right for a corner pivot but wrong for a centre pivot of 0.5, where pos runs from -0.5 to 0.5 and the result is shifted by -1. Instead of adding a third special case, I use (pos + pivot - 0.5) * 2, which covers any pivot and still turns 0.25 into -0.5 for a left pivot. The test builder's comment should now describe a centre pivot. The joystick test should check that a touch at the origin gives zero magnitude, that a touch of 75 on a 300-wide background gives 0.5, and that diagonals still clamp to about 0.7071. The scripted ride's tail-grab touch also needs new coordinates, relative to the centre.